When a user picks an install folder that can't be created or read, such as a bad path, a protected location or a drive that isn't there, clicking the install button in the install dialog crashes instead of refusing the path. It should show the same "Choose other directory" error as any other rejected folder. The folder picker dialogs also aren't being disposed after use.

Right now installDialog_ButtonLeftClick calls ParseInstallPath and shows the error info bar only when that returns false. Inside ParseInstallPath, a missing folder goes straight to Directory.CreateDirectory and is accepted. If creation fails, whether from an invalid path, missing permissions or an unsupported format, the exception escapes the click handler and takes the window down. I could thread try/catch through ParseInstallPath itself. But it has several filesystem calls, and wrapping the single call site covers all of them at once. So I catch there, filtered to IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException, and treat any of those as an invalid path. I'll leave genuine programming errors uncaught rather than using a bare catch. I'll also extend the comment in ParseInstallPath so it says creation can throw and the caller refuses the path.

Separately, FolderBrowserDialog is IDisposable. SelectPathBtn_Click here and OpenFolderDialog in SettingsViewModel should both declare it with using. A test should type an uncreatable path, for example one with illegal characters or on a nonexistent drive. It should confirm that the info bar opens with the error severity and message and that nothing throws. A valid new folder should still be created and accepted.